The ReplaceNgramEntry method exists as two overloads: a two-argument one that only forwards to the three-argument one with a start index of 0. Merge them into one method so the class has a single entry point. Existing callers must keep working without edits.

Right now ReplaceNgramEntry(string, int) does nothing except call ReplaceNgramEntry(string, int, 0). Both overloads carry their own XML summary, and the doc block for the two-argument one sits inside the "Admin Update" markers. A reader has to check both versions to see that they do the same thing. An optional parameter, startIndex = 0, says the same in one signature. Callers that pass two arguments still compile and keep the same behaviour, and the recursive calls that pass a start index are unaffected.

I'll put the summary that explains startIndex, along with the existing param and returns tags, inside the admin markers. The method is private, so callers in other assemblies can't be affected by the default value being baked in at the call site. I still need to look for any delegate or method-group use of the two-argument form, because that would no longer bind. A test should confirm that the two-argument call and an explicit startIndex of 0 return identical lists.